The report parts and other host code are written against the PPL names: PPLMain, PPLPole, PPLFolder, PPLRegistry, PPLCatenary, and report-type names such as DASHBOARD or GROUP. This code still uses the older OBRAVO-prefixed names, so those parts do not line up with it. Callers also expect to build the main object through BuildPPLMain and to be able to leave out the headless flag. The naming should match what callers use. Behaviour must not change: user settings, clearance rules, aliases and filters must stay where they are today.

Right now the main object is built through BuildOBRAVOMain, which takes five arguments, and pHeadless is required. The body reads the wind length multiplier override into LanteRio.OBRAVOCatenary.gWindUnitLengthMult. Later it builds the clearance rules path, the attribute aliases path and the grid filters prefix through GetFolderPath(OBRAVOFolder...). Other files open registry keys through OBRAVOMain.OBRAVORegistry. The report base class declares its abstract members over OBRAVOMain and OBRAVOPole. All of that has to move to the PPL names together, or the pieces stop agreeing with each other.

I am renaming the builder to BuildPPLMain and giving pHeadless a default of false. Callers that already pass four arguments then build without edits, and the default keeps the common interactive path. The headless constraint stays as it is: headless forces single-threaded mode, so pLoadCatalogs must be false or the later check throws. The default of false doesn't affect that. For REPORT_TYPE, I'm adding the names the host uses as aliases of the four existing values rather than as new members. Existing switches and any stored values keep working, and DASHBOARD, GROUP, CONTRIBUTING and the rest map onto INTEGRATED, BULK_SUMMARY and BATCH_ONLY.

I am deliberately leaving the path strings alone. "\\GalrovikOBRAVO\\ClearanceRules.xml", the AttributeAliases.xml path and the DEP\\Filter_ prefix keep their folder name. Renaming that folder would orphan everyone's saved rules, aliases and filters. OBRAVOMain.cRegistryBase and the subkey names stay the same, so registry values for the schematic image folder, batch poles and report filters are still found. Several other names keep their OBRAVO prefix in this pass: OBRAVOPoleInfoProvider, OBRAVOClearance, OBRAVOGridModel and OBRAVOGridFilters. Whether the PPL and OBRAVO type names resolve to the same types still needs a look across the project.

A test should call the builder with four arguments and confirm the UI is created, meaning pHeadless is false. It should also check that GetRegistryValueDouble still overrides gWindUnitLengthMult when "SagTension\\WindUnitLengthMult" is set, and falls back to the current value when it is not. The clearance rules and filters paths should resolve to the same folders as before. A report subclass implementing IsApplicable, CreateReport, AddPole and ShowReport over the PPL types should compile and register its filter under ReportFilters.